The documentation step test fails once the document step writes its summary finding (DocumentInfo) to TestLog under the same testCode as the documentation check. The test should still assert that documentation produces no real findings, tolerating both informational entries, so the check stays meaningful.

Right now DocumentationStepTestsTheContextDocumentsWithoutFindings checks two things. No DocumentationTestCommand events may occur. TestLog must have no rows with testCode = 1 except Error.Documents.Content_Pagecount_info. The document step now logs an Error.Documents.DocumentInfo summary, which lands in that same TestLog under testCode 1. So a correct run now makes the assertion fail, even though the documentation itself is fine. Probably this comes from the document steps running further than they used to.

I could filter by source step or drop the TestLog check entirely. Widening the exclusion is the smallest change that keeps the intent. I turn the single <> into NOT IN (@p0, @p1), with both codes passed as parameters, so any other error code with testCode 1 still fails the test. I add a short comment explaining why DocumentInfo is expected. The other test that now expects the document summary line in the finding list is skipped, so it does not cover the info entry's content.